The generated Python-interop wrappers for the email client types are full of casts that do nothing: `(IntPtr)0` on error returns, `(int)1 : (int)0` in boolean-to-int conversions, and `(int)` on values that are already `int`. The FreebusyQuery wrapper shows this throughout, and so do the other client wrappers. The noise makes the already long generated lines harder to read and review, and it draws redundant-cast diagnostics. Remove these casts everywhere they occur, without changing what any entry point returns or writes to its out-parameters.

In the FreebusyQuery wrapper, every constructor entry point (the parameterless one and each overload up to `ctor_006_FreebusyQuery`) has the same shape. The try block returns the handle from `GenericMarshaler.FromNotNullInstance`. Both catch arms, for `PyInterruptContextException` and for a general `Exception` after `ExchangeHost.ReportException`, return `(IntPtr)0`. The `TimeZone` getter, which returns the result of `GenericMarshaler.FromString`, ends its error paths the same way. The nullable getters `get_GroupExpansionMax` and `get_CalendarExpansionMax` write `(res.HasValue == true ? (int)1 : (int)0)` through `argResHasValue` and then return `(int)resValue`, where `resValue` is already declared `int`. The type-check method at the bottom returns the result of an `is FreebusyQuery` test as `(int)1 : (int)0`.

None of these casts change the value or the type. The literals 1 and 0 are already `int`. `resValue` is already `int`. For the `IntPtr` returns, a bare `0` converts implicitly to the declared return type, provided `IntPtr` is treated as `nint`. I still need to check that the project's language version and target framework allow that. If they don't, returning `0` from an `IntPtr` method won't compile, and this cleanup would have to stop at the `int` casts. The same reasoning covers the other wrappers in the set. `FromObjInstance` results are currently cast to `IntPtr`, so that method probably already returns `IntPtr` and the cast can go. There is also an `(object)` cast in front of an `as` expression in the Imap `RangeSeqSet` conversion, and `as` does not need it.

I am keeping the scope to purely redundant casts. The `(IntPtr)` wrapped around `GenericMarshaler.FromNotNullInstance(...)` in the constructors stays. I am not certain what that method's return type is, and if it is not `IntPtr` the cast does real work. The `(int)res.Value` inside the nullable getters also stays, because it sits in a branch I am not otherwise touching. I prefer a minimal, mechanical change to these generated wrappers over restructuring them, for example collapsing the duplicated catch arms. Every line should be obviously equivalent to what it replaces.

The edge cases are all about preserving sentinels. A zero handle still has to mean "error reported or interrupted". The comment in the Google token-provider wrapper relies on that, and so does the comment in the nullable getter's interrupt path noting that `argResHasValue` may never be written. `argResHasValue` must still receive exactly 1 when the nullable has a value and 0 when it does not. The type-check entry points must still return 1 for a matching instance and 0 otherwise. Removing the casts cannot affect any of this, as long as it compiles to the same types.

The edit spans many wrapper files: FreebusyResponse, EncryptionProtocols, ActivityClient, the Mailgun region and options types, the Imap conversion, TokenProvider.Google, EmailClient, and others. Each needs the same treatment, so the patterns stay uniform. If these files come from a generator template, the template should emit the cleaner form too, otherwise the next regeneration brings the casts back. That still needs a look.

For verification, the first check is a clean build of the interop assembly with no new errors. Existing interop tests should then pin down the unchanged behaviour. Constructing a FreebusyQuery through each constructor overload must return a non-zero handle. A constructor that throws must return zero and report the exception. `GroupExpansionMax` and `CalendarExpansionMax` must report has-value correctly for both null and set values. The type-check function must return 1 for a FreebusyQuery handle and 0 for some other object.